In frmSettings, ConnectToServer, GetCredential and checkServer hand back their results the old VB way: they assign to the function name and then use Exit Function, or fall off the end. This is harder to read than the rest of the new Ralvaria code, which uses explicit Return. These three functions should return their results explicitly, with no change in behaviour.

ConnectToServer checks txtUsername, txtPassword and txtClientName in turn. For each empty one it logs a message, focuses the box, sets ConnectToServer = False and exits. At the end it assigns bServerCheck to the function name. GetCredential ends with GetCredential = sResponse, and checkServer ends with checkServer = bOK. All three are Async functions returning Task(Of …), so assigning to the function name still works, but it mixes two styles. In the early exits the value and the exit sit on separate lines, and a later edit could drop one of them. Putting them in one Return False statement removes that risk. The new helper modules already use Return throughout.

I am keeping the logic the same: same validation order, same log texts, same focus calls, and the same result variables in the Try/Catch paths. I only turn each assignment into a Return. Each of these final assignments is the last statement of its function, so returning there cannot skip any later code. Callers of these functions need no change. A test could confirm that ConnectToServer still returns False when each field is empty.